I need the nearest point on a curve treated as unbound, for any kind of curve and not only lines. For a line that is the foot of the perpendicular. For an arc it is the nearest point on its full circle. Callers working with arcs have no way to get this today.

The geometry extensions already have a line overload of GetPointProjected. Its neighbour returns the foot of the perpendicular, or null when the curve is bound and no perpendicular meets it between its ends. Neither helps when a caller holds a general Curve, such as an arc, and wants the projection onto the whole underlying shape. I'll add a Curve overload that hands Line straight to the existing line overload, so lines keep exactly their current behaviour. Every other curve type is cloned, the clone is made unbound, and I return Project(point)?.XYZPoint.

I clone because MakeUnbound would otherwise change the caller's curve in place. Project can return null, so the null-conditional passes that through rather than throwing. An unbound circle should always give a result, except perhaps when the point lies on the centre, where there is no single nearest point. A test should pin down three things. A line gives the same result as the line overload. A point off an arc's span projects onto the full circle. The input arc stays bound afterwards.